There are three problems with image handling. When a picture has to be cropped because its height is off, the vertical offset always comes out as zero, so the crop is anchored at the top instead of centred. Making the 480×480 centre cut leaves the source picture locked and its memory held. Reading a picture into memory fails when the file is read-only or another program has it open. All three should work so users can replace, delete or share their images freely.

In the crop calculation, the vertical branch only runs when `sh == srcImage.Height`. In that case `(srcImage.Height - sh) / 2` is always zero, so `sy` never gets a real value. It is the exact inverse of what is wanted. The offset only matters when `sh` differs from the source height, so the fix is to flip that comparison to `!=`. It stays an `else if` after the horizontal branch, so a test should cover an image whose height is cut, and check that `sy` is half the difference, rounded.

The 480×480 centre cut calls `Image.FromFile(sourceFilePath)` for every width or height check, again for each offset it computes, and once more for `CutImage`, and it never disposes any of them. GDI+ holds the file open for as long as an Image from `FromFile` lives, which is why the source stays locked until the finalizers run. Caching one `FromFile` result in a local would still leak it. Instead I'll load it once inside a `using` block and do the checks, the cut and the save within it. `CutImage` probably returns a separate bitmap, but I should confirm it keeps no reference to the source before the source is disposed. A test should delete or overwrite the source right after the call.

The byte-loading helper calls `File.Open(path, FileMode.Open)`. That defaults to read-write access with no sharing, so it fails on read-only files and on files another process has open. It only reads, so I'll ask for `FileAccess.Read` with `FileShare.ReadWrite`. A test should load a read-only file, and a file still held open for writing elsewhere.